When an override state changes on the IO screen grid, the cascaded bindings get removed for the wrong property, and override propagation runs against the wrong property. The row and column IDs are passed in the reverse of the order other callers use. Separately, pressing Delete on a selection that includes a non-editable cell still goes on to the delete step. Overrides should cascade correctly, and such a delete should stop.

In the cell-change handler, when the override state flips and modeID is not "1", the code calls RemoveCascadedBindings. It then looks up the property with BELLATORModel.GetPropertyObject and calls PopulateOverrides. A comment admits these calls pass (rowID, colID), the reverse of changePropertyValue's (colID, rowID). That means bindings get cleared for, and overrides populated from, the wrong property. I'll put colID first and rowID second in both RemoveCascadedBindings and GetPropertyObject, and pass rowID to PopulateOverrides. The excuse comment goes away. The companion screen has the same mistake with ssubCompId and propID, and it needs the same swap so the two screens behave the same.

In the delete key handler, finding a non-editable cell sets e.Handled and then breaks out. The break only leaves the inner column loop, and DeleteStatus stays as it was. So the outer loop keeps going, and the delete logic after it still runs. Clearing DeleteStatus before the break stops that without restructuring the loops. The outer loop may still go through the rest of the rows, but the work is gated on that flag, so this probably does no harm. The other screen gets the same fix on doDelete.

Tests should check two things. First, changing an override removes bindings and populates overrides for the property at (column, row). Second, deleting a selection that holds a read-only cell leaves every cell unchanged.